The backup/restore code computes CRC32 hashes through a `Crc32` type that is being dropped from the project, so these screens must hash through a maintained CRC32 library instead. The generated codes must stay byte-for-byte identical, or existing exports and restores stop matching.

`GetCRC32Hash` builds a `Crc32`, hashes the ASCII bytes of the input and appends each byte as hex. The export path then upper-cases the result into `cloudCodeNo`. The restore side builds `@DeductorId_Hash` the same way. I will construct `Force.Crc32.Crc32Algorithm` at both sites. I am keeping it as a drop-in instance behind `ComputeHash` rather than rewriting callers around a static helper, so the formatting loop stays untouched. One thing still needs a look: the byte order `ComputeHash` returns. If it differs from the old type, every hex string flips and no longer matches what earlier exports produced.

While here, I am dropping the assignment of `cloudCodeNo` into `b`. `b` probably has no later reader, but I should confirm that. The restore code also has to point at the renamed base-class progress members. A test should pin a fixed input to its expected upper-case hex string.